When results are exported as delimited text, a field that contains a line break but no delimiter or quote mark is written out unquoted. The break then splits one record across several lines when the file is read back, for example as TSV. Fields with line breaks should be quoted so records stay intact.

Right now the writer builds NeedQuoterMarkChars from just the delimiter and QuoterMark. The field is quoted only when IndexOfAny finds one of those. With a comma delimiter, a value like "入力,電話\r\n来客" gets quoted only because of its comma. With a tab delimiter, the same value has no tab and no quote, so its CR/LF goes out bare and breaks the row. The cleanest fix is to put '\r' and '\n' into that same array so the existing check covers them. I'll add both because a lone CR or a lone LF can each break a line. The quoting path itself, which doubles quote marks and wraps the field, doesn't need to change. The comment describing when fields are quoted does need updating.

For tests, I want the tab-delimited export of the newline field with line breaks kept to come out as tab, the quoted value, then tab. That pins the fix independently of the comma case. Separately, the horizontal-wheel test belongs to the grid fix that ships alongside this one, not to the writer.